In the body motion code, a local variable holding the negative-cosine gait wave is named `yawWave`, but it never drives yaw. It feeds the pelvis roll, the chest roll and a sideways pelvis offset, while yaw comes from the separate `wave` scaled by `bodyYawDamping`. Anyone tuning the walk cycle reading this naturally assumes it controls twist and edits the wrong thing. The variable should be renamed so its name matches its real role as a roll and side-sway wave. Its value and every use must behave exactly as they do now.

Right now the motion routine computes two phase signals. `wave` is the sine of the phase, and the other is the negative cosine of the phase times `gait` times `(1f - crawl)`, stored as `yawWave`. The comment above it only says it is a negative cosine running a quarter cycle out of step with `wave`. The yaw rotations about `transform.up`, on both pelvis and chest, use `wave` together with `bodyYawDamping`. `yawWave` goes only into `Roll(pelvis, ...)`, into the `transform.right` part of the pelvis local position, and into `Roll(chest, ...)` with a factor of 1.46f. So the name points at an axis the signal never touches, and that invites the wrong mental model when someone adjusts twist against sway.

The fix is a rename to `rollWave`. I thought about also renaming `bodyYawDamping` or splitting out a separate name for the sideways translation use. `bodyYawDamping` really does scale only the yaw rotations, so it is accurate and stays as it is. The lateral pelvis shift is the translation that goes with rolling side to side, so one roll-named variable covers both uses well enough. Adding a second variable would only copy the same value for no gain.

There are exactly four places to touch: the declaration, the pelvis roll, the pelvis right-axis offset and the chest roll. The expression being assigned stays identical, as do the multipliers 1.8f/2.5f, 0.026f and 1.46f. The local is declared inside this method, so nothing outside it can refer to it. I should still search the file for any other `yawWave` mention, such as another method or a comment, before finishing. The comment about the quarter-cycle offset is still true, so it can stay. The ordering comment about `Pose`, `Rotate` and `Roll`, and the note that the pelvis position is assigned absolutely from rest each frame, are not affected.

I checked for a name clash. `rollWave` must not already exist in this scope, and nothing in the surrounding lines declares it. The `crawl` and `gait` factors still scale the value to zero when crawling fully or standing still, so that behaviour is unchanged.

Since this is behaviour-neutral, a test should pin the output, not the name. For fixed inputs of phase, gait, crawl, sprint and the dayi null or non-null case, the pelvis and chest local rotations and the pelvis local position after the motion step should match the values from before the rename. Covering a mid-gait phase where the cosine term is nonzero, with crawl below 1, makes sure the roll and lateral terms are actually exercised.